Two explanatory comments in the serial port code give wrong examples. The address-padding note miscounts the result of inserting "0000", and the date-formatting note contains a mistyped year. Readers who trust them will misjudge frame lengths and formats, so both examples need to be correct.

The code is fine; only the comments mislead. With layout "12", an address shorter than 12 characters is left-padded to 10 digits and given a "10" prefix, so "12345" becomes "100000012345". Inserting "0000" at position 2 gives "10", then "0000", then "0000012345". That is "1000000000012345": 16 hex digits, or 8 bytes. The current comment says 14 digits and 7 bytes, and its example string drops two of the zeros. Someone sizing a buffer or reading a captured frame from that note would be off by one byte. The date comment reads "2x25-03-07 09:05:30". That cannot be a real timestamp, and it does not match the "250307090530" result the comment itself gives, so the year should be "2025".

I am fixing the comments rather than the logic, because the code matches the corrected arithmetic. The comment also says this padded address is not used in the method, so nothing in the behavior depends on the fix. No test is needed for comment text. If anything, a small test could pin down the padded-address result for a short input such as "12345".